Several test classes each carry their own copy of the same setup: boot to the home panel past the tutorial, start a seeded objective level, land the player, knock objects to the floor, and walk into the box to get the tally. The copies have already drifted. One stops in the intro, another lands, and the knock loops differ. Fixing a step means finding every copy. The progression tests should run the same way they do now, but use one shared set of steps that every test class relies on, so changes happen in one place.

Today the progression tests define four private pieces. PastTutorial boots, sets TutorialComplete to 1 and calls ShowHome on the NewMainMenu. Objective(seed) calls PastTutorial, sets LevelManager.setSeed and litterboxSeed, clicks through ObjectiveButton, 0 and GoButton, waits 4 and fires the GroundCheck Floor stay trigger. Knock(goal) keeps picking the first uncounted PhysObj and colliding it with Floor by its name and rank until currNum reaches the smaller of goal and targetNum. IntoBox is the BoxTrigger command, which each caller follows with "wait 7" and "print". The level tests and player tests hold near-identical versions: Home, an Objective that stops after "frames 2", Standing, Knock(params) and KnockAll, plus a separate Tutorial, Level and InFront.

The root problem is duplication that has begun to diverge. I'm moving the shared steps into the Play helper that every test already calls. Home boots and shows the home panel. Objective(seed, land) no longer boots by itself, so it can also be used after quitting back to the menu, which the level test does when it replays seed 7. It either lands the player or stops in the first intro frames. IntoBox bundles the trigger, the wait and the print. KnockAll takes an optional count. An alternative is to keep Objective booting internally. But the level test needs to call it again mid-run without rebooting, so each test here now calls Play.Home() and then Play.Objective(n). It costs one extra line per test and the order becomes explicit.

The knock loop needs the most care. The ranking suffix counts active GameObjects with the same name, in the order the commands resolve "Name#n". Objects must go one at a time, because a plate breaks into pieces and changes what is standing. The progression version stops on the score reaching the goal. The level version stops once the game state leaves MAIN. The shared KnockAll has to keep both behaviours. With a count it stops early, as the pause, demo, save-level, Steam and achievement tests rely on (KnockAll(1), (2), (3)). Without one it has to finish the level without colliding objects after the tally starts. I still need to confirm that the shared version stops at the target the way the old min(goal, targetNum) condition did. The achievement test calls KnockAll(1), then catches mice, then KnockAll() again, so the second call must resume from whatever is already counted.

The litterbox test, which opens the litterbox panel, knocks two objects and checks HighestLitterbox, LitterboxPlaytime and the return to LITTERBOXOPTIONS, depends on PastTutorial and the old Knock. Play now offers a Litterbox entry that picks a building and a seed. That test probably belongs with other litterbox tests, rewritten against the shared helpers, rather than here. I need to check where it ends up so its coverage isn't lost. TimeUp and Timer stay local because only this class uses them.

Other files follow. The level tests drop their copies and call Play.Objective(7, false) where they stopped in the intro. The player tests drop Tutorial, Level, Find and the place-string builder in favour of Play.Tutorial, Play.On and Play.Place. Anything else still calling the removed private helpers needs a look.

The tests themselves are the check. Each scenario should still pass with the same assertions: the four-level progression tallies and final score, the saved-level reload, the bonus key unlock, pause, the demo restart, the achievement toasts and the Steam leaderboard. The level test's replay of seed 7 should still give the same layout. A passing run shows the shared steps behave like the per-class copies did.